Calling AllClose on the toast controller does not reliably close every open popup. Some popups stay open, or the popup stack ends up out of sync with what is on screen. AllClose should hide every popup that was open when it was called and leave the stack empty, so later Show calls start clean.

AllClose reads the popup count, then loops that many times. Each pass pops one popup off taskManager and calls CloseView on it. CloseView probably routes back into RemovePopup, which still needs a look to confirm. If it does, RemovePopup compares the popup to taskManager.GetTopPopup(). After AllClose has already popped it, the top is a different popup, so that comparison goes wrong during the sweep. The re-entrant path then does a second round of stack bookkeeping inside a loop whose iteration count is already fixed. As a result, entries get skipped or removed twice.

I could change CloseView or rewrite the loop, but CloseView is shared with the normal single-close path. So I'll keep a flag on the controller that is set for the duration of AllClose. While it is set, RemovePopup only calls HideAction on the object and returns, leaving the stack alone. I'll clear the flag in a finally block, so an exception from CloseView can't leave RemovePopup stuck in hide-only mode. A test should open several toasts, call AllClose, and check two things: every toast is hidden and GetPopupCount is zero. It should also check that a normal single close afterwards still updates the stack.